When another player is already holding a grenade at the moment my client creates its copy of them, that copy has no weapon to fall back to. If they then put the grenade away or throw it, my side raises errors. The put-away copy also never ends up on its newly selected weapon. Both actions should behave normally for such late-made copies, with no errors.

Right now, IEnum_changeGrenadeToOther destroys the current weapon and then assigns weapon from lastWeapon.GetComponent. The grenade throw path in Weapon does the same assignment after Grenade.Init. A remote copy created while its owner already had the grenade out probably never had lastWeapon set, so both places dereference nothing and throw. The coroutine dies before the crossfade and retry, so the later Rpc_weaponChange may never land. A throw error also stops the anim.SetInteger call and the owner-side inventory work that follows. I'll guard both spots with a check on lastWeapon. When it is missing, weapon stays as it is: in the change-back case that is the destroyed grenade until the selection replaces it, and in the throw case it stays the thrown grenade. I prefer this over inventing a fallback such as the fist, because it keeps things minimal and lets the normal selection fix state. The summary comment on the coroutine needs updating, because it currently says lastWeapon must still exist.

The test spawns two remote players holding grenades. One receives Rpc_changeGrenadeToOther and then Rpc_weaponChange to rifle_ak47. The other receives Rpc_throwGrenade. It should pin down three things: no new PlayerLoop errors, the thrown grenade ends up on layer 13 as a live projectile, and the put-away player's weapon is rifle_ak47(Clone).